The UI tests leave two gaps. An allied faction's diplomacy menu could still show a plain alliance button, as long as it lacks the " (" suffix. Switching map zones off is never checked to clear zone pins and hide the legend. Both should be covered so these regressions get caught.

In the allied-state diplomacy test, the current check only rejects the alliance label followed by " (". That probably catches the variant with a cost or condition suffix, but a bare "ui_alliance" button for an already allied faction would pass. I want to assert that the label does not appear anywhere in the button text. One risk needs a look first: if a localized string for another button, such as "ui_break", contains the alliance text as a substring, the stricter assertion would fail for the wrong reason.

For map zones, the test currently checks only the enabled state: the pin name and the legend entry. I plan to turn MapZones off and run 130 frames, which is probably longer than the refresh interval. Then I switch it back on so later parts of the test keep the setting enabled, and assert straight away, before another refresh can run. The test should require that no pin of type EventArea remains and that the legend's gameObject is inactive. This only holds if pins is the live minimap pin list and not a snapshot taken earlier, which I still need to confirm.